The window-building code is full of bare numbers: the side buttons' gap and spacing, the bag scrollbar width, the log's right margin and drop, the pager arrow size, the preview pan limit and the refusal count that triggers the reading prompt. Several of these repeat in more than one place, so a tweak to one copy silently drifts from the others. Only comments explain what each number means. I want every one of these values named and set in one place, with the window looking and behaving exactly as it does now.

Right now the layout code mixes named constants with raw literals. SideButtonW, SideButtonDrop, PagerLabelW, LogGap and HeadingRise already have names. Next to them sit 40f for the side buttons' gap from the bag, 36f for the vertical step between the stash and combine buttons, 10f for the bag scrollbar lane width, 62f for the log's distance from the window's right edge, and 10f for how far the log text drops below the column top. The pager uses 36f for each arrow's width and 24f for its height. The preview clamps pan magnitude to 3f in two separate input paths, and the refusal counter flips _readDue once _refused reaches 3.

The real hazard is duplication. The pager's arrow width appears in the root's size, in the label's x offset and in PagerArrow's CreateButton call. Its height appears in all three places too. The pan limit is written once for the stick path and once for the mouse-drag path. If someone changes only one copy, the pager label overlaps an arrow, or stick and mouse panning end at different distances. The literal gives no hint that the other copies exist.

I'll add named constants next to the existing ones: SideButtonGap, SideButtonStep, BagScrollW, Edge, LogDrop, PagerArrowW, PagerH, PanReach and Strikes. Each one takes the literal it replaces, so nothing moves on screen. The nearby comments still quote the numbers. Examples are the 135 worked example for buttonX, "62 short", "36 wide" and "3 units". Keeping the values identical keeps those comments true. I'm not moving these numbers into config, because nothing asks for them to be user-tunable. Doing that would add settings and validation for no gain.

One judgement call is LogDrop. The 10 is used both as the log's downward offset from colTop and as the amount cut from its height. Giving both uses one name means the text's bottom edge stays put when the drop changes, which seems to be the intent. Still, it ties two things together that weren't tied before. The pager label's x offset reusing PagerArrowW is the correct coupling, since the label starts where the back arrow ends. For Strikes, the check stays >=. That keeps the prompt due on the third refusal and any later one, as the comment describes. I'm leaving alone the 1.2f pan speed, the 0.0016f drag factor, the label height of 24f for the "recent" heading and the 4f trimmed from the bag lane height. The 1.2f appears twice and the others once each, and none is part of this cleanup.

The same tidy-up runs through neighbouring files. The peek popup gets named padding, column count and gap values. A sort value of 1 gets a name. Vague locals like p, f, at, words and text2 get clearer names. Those are separate files and I'll check each on its own. I also need to make sure none of the new names clash with constants already declared in this partial class across its other files.

A test should pin down behaviour that must not change. With width 1000 and invW 500, buttonX should still be 135. The combine button should sit 36 below the stash button. The pager root should be 72 plus PagerLabelW wide and 24 high, with the label starting at x 36. Panning from either input should clamp at magnitude 3. The reading prompt should be unset after two refusals and set after the third, and a refusal while the window is open should sync it immediately.